The employee screens each build and cast tabs using their own local CloseableTabItem, unqualified here and as Class.CloseableTabItem elsewhere. Every screen, in Standard and in Clock, should use the one closeable tab from the shared library. Tabs should then look and behave the same everywhere and stop drifting apart.

This form creates a CloseableTabItem when a person is opened. It looks the person up with FirstOrDefault on PayRollPersonals and titles the tab with name and family. A later loop starts at index 1 and casts each tab to CloseableTabItem to check Focusable and call Focus. The unqualified name resolves to whatever local class is in scope. Sibling forms refer to Class.CloseableTabItem or Standard.Class.CloseableTabItem, so the tab type is probably duplicated per project. I want every use to point at SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem.

I am writing the full qualified name at each use rather than adding a using directive. A using directive could make the bare name ambiguous while a local class still exists. All casts must change together, including the hard casts in the focus loop. If a hard cast stays on the old type against a new shared item, it throws InvalidCastException. If an `as` cast stays, it yields null. Any local class left unused still needs a look. A test should open a person and check the tab's type and title. It should also check that the focus loop still runs without a cast exception.